The faction loop in ApplyNextFactionRuleChangesTask uses generic names like "options" and "option" for the CreatureType enum values. A reader can mistake these for configurable choices. The names should say what the values are, so the flag-matching logic reads clearly, with no change in behavior.

Right now the loop gets every value of the CreatureType enum through System.Enum.GetValues. It walks them by index and casts each one back to CreatureType. It treats m_faction.value as a set of flags. For every value whose bits overlap the selection (a nonzero AND), it calls ruleChangePool.ApplyNextRuleChanges. The logic is sound. The problem is the naming: "options" and "option" suggest a menu of choices rather than enum members. The same project is moving away from names like "stuff", "num" and "a", so this fits that cleanup.

I'll rename the array to creatureTypes and the loop variable to creatureType, touching only identifiers. I'll keep the index loop, the cast and the zero comparison, and not swap in a foreach or Enum.HasFlag, because the goal is readability with identical behavior. Note that a zero-valued enum member can never pass the AND test, and the comment already says a zero selection matches nothing. There's nothing else to update, since the names are local. A test should pin down that a combined flag selection triggers ApplyNextRuleChanges exactly for the overlapping types, and that zero triggers none.